The collections tab test presses Refresh and the invoice row through JavaScript, because the screen's fixed toolbar table covered what lay below the first screenful. That works around the layout instead of exercising what a user does. The test should now also pick a period ("This Month") and then click the period option, Refresh and the row the way a user would. This assumes the toolbar no longer hides the grid.

The collections test now switches into the nested frames and loops over two JavaScript expressions, the lnkRefresh link and the chkSelect box of the row whose txtInvoiceNo is 2008. For each one it sets window.leftPage, calls .click() in script, and waits until the flag is gone and the document is complete. The comment explains why: the fixed toolbar table covered content below the first screenful, so real clicks could not reach Refresh or the row. If the overlap is dealt with in the page, which probably needs a check elsewhere, the workaround just hides whether a user could actually click those controls.

I'll first wait for readiness and for lnkRefresh to exist. Then I use ClickAndWait for three things in turn: the "This Month" option of ddPTOPeriod, #lnkRefresh, and the row's checkbox. Selecting a period is part of the flow the updated comment describes, and it probably posts back, which is why it gets ClickAndWait too. The checkbox id is still generated, so I get it with c.Run from the txtInvoiceNo input whose value is 2008 and build a selector from it. If that row is missing, the lookup will throw, which is an acceptable failure. The rest of the test stays as is: it switches to f2 and checks that the row's project journal opens there.